The request class exposes its message ids under a property named 커_COMM_UID, with a stray Korean character in front. That odd name is awkward to type and read. It also shows up in the doc comment and in the calling code. The property should be named plainly, COMM_UID, so the download service's form reads cleanly.

Right now the request class offers several views of the same MessageIdentities list. UID_Array is get/set and marked JsonIgnore. Req returns the request itself, also JsonIgnore. 커_COMM_UID is a JsonIgnore read-only getter that returns MessageIdentities. The leading character on that last name is unclear in purpose and does nothing, so I'll rename the property to COMM_UID. I'll also fix the summary comment that mentions it. I'm renaming rather than adding a second alias because another alias would just mean one more name for the same list. Because the property is JsonIgnore, the JSON contract does not change.

The known caller is the loop that walks request.Req.커_COMM_UID, loads a MessageContext for each uid, and needs to switch to request.Req.COMM_UID. I still need to search the project for any other reference to the old name, since the build will break on any I miss. A test should confirm that COMM_UID returns the same list as MessageIdentities and UID_Array, and that serialization output stays the same.